When a translation is uploaded without a specific source memory, every matching connection is tried. The result reported is only that of the last connection. If an earlier memory accepts the upload and a later one is read-only, unopenable or throws, the caller is told the upload failed or was declined, even though it was stored.

Right now `Upload` loops over every connection in `TMConnections` whose `ConnectionUrl` matches `translation.TMSourceUrl`, or over all of them when that is null. It overwrites `info` on every pass. A read-only connection sets `info` to Declined, a null wrapper or an exception sets it to Failed, and a real wrapper call sets it to whatever the wrapper returned. So the final value is whatever happened last, and a real upload result from an earlier database can be hidden by a later one.

I want to keep the result of an actual wrapper upload in a separate variable and return that first, falling back to `info` only when no wrapper upload returned. I don't want to break out of the loop early, because uploading to every eligible memory should still happen. If several wrappers return, the last one still wins, which I leave as it is. Tests should cover three cases: a writable connection followed by a read-only one, which should report the writable result; a writable connection followed by one that throws; and the case where all connections are read-only, which should still report Declined.